Fuel supply records do not reliably reach the server when the phone uses Costa Rican Spanish settings. The driver naturally types litres with a decimal comma, for example "12,5", and observations often contain apostrophes, such as a company name in quotes. Such a record should save, leave nothing pending on the phone, and arrive on the server exactly as entered: 12.5 litres, the note unchanged and the odometer intact. A silent failure here means lost or wrong fuel data, so the case needs to work and stay covered by a test.

The existing fuel supply test fills in the form, taps "guardar", expects "El registro se guardo correctamente" and then checks the single row in LordaTro_Suministro_Combustible_Unidades. It never runs under a comma-decimal culture and never uses an awkward note. The server insert for this table probably still builds its SQL by concatenating values, as the vehicle-installation verification insert does today. If so, a float formatted under es-CR becomes "12,5", which adds a value to the VALUES list. An apostrophe in Observaciones closes the string literal early. Either fault makes the insert fail, and the catch blocks that only return would hide it, leaving the row pending on the phone.

I plan to move these inserts to parameters through Parametro and EJECUTAR_LORDATROScalar, the same approach I am taking for the verification insert, and to let those catch blocks rethrow. Escaping quotes and formatting numbers with the invariant culture would each fix only one symptom, and both are easy to miss the next time a column is added. Parameters cover both faults. I still need to check that the fuel insert actually goes through this path. I also need to check that the phone parses "12,5" with the current culture, so that it becomes 12.5 and not 125 or a parse error.

The test sets CurrentCulture to es-CR inside phone.Run, so the change applies on the thread the page runs on. It restores the previous culture in a finally block so a failure cannot affect later tests. After the alert it asserts that GetSuministroCombustibleAsync returns an empty list, meaning nothing was left unsent. It also asserts that the server row holds 12.5, the exact quoted note and 120500.0 for Kilometraje.